The hero skill tree item uses opaque local names like `num` and `num2` for the number of skill levels and the running start angle of each level arc. Anyone reading how the arcs are laid out, or how the selection and ownership arcs are toggled, has to work out what these values mean from context. I want this code to read clearly while behaving exactly as it does now: same arc angles, same visibility rules, same toggle state. It matters because this layout math is easy to break during later edits when the variables do not say what they hold.

The skill item does two things with the level count of `HeroSkillDefinition.SkillLevels`. When building the view, it shows `LevelArcContainer` only when there is more than one level. It reserves that many children from `LevelArcPrefab` and gives each arc a 40-degree span. Arcs start at -0.5 * (40 * count + 5 * count - 1) and step by 45. When refreshing, it compares the hero's current skill level against count - 1. That decides whether the selection arc or the ownership arc is visible, and whether the item stays enabled. Then it loops over the arcs to colour them. In both methods the count is a local called `num`, and the moving start angle is `num2`.

Nothing is functionally wrong. The issue is readability. The comments already explain the arc geometry, with the 3-level example of -67..-27, -22..18 and 23..63, but they must point at a value named `num2`. That makes the explanation harder to connect to the code. So I rename `num` to `levelCount` in both methods and `num2` to `arcStart`. The names say what the values are, and the existing comments line up with them without edits. Related classes get the same treatment, such as the salvo's `elapsed` and `remainingBefore`, so this fits a wider naming cleanup.

I keep the change a pure rename rather than restructuring. I could pull the arc layout into a helper or express the constants as named fields. But the comment refers to LevelAngleSpread and LevelAngleJitter, and I would need to check that those exist and hold these exact values before I used them. Changing the literal expression also risks nudging a float result. Leaving the arithmetic untouched guarantees identical angles.

I need to watch the edge cases even though behaviour should not change. With exactly one level the container is hidden and no arcs are placed. The refresh then compares `heroSkillLevel < 0`, so the selection arc is hidden, the ownership arc is shown, and the item is disabled. The refresh loop over `levelCount` still indexes `LevelArcContainer.Children[k]`, which depends on the earlier reserve. Renaming does not affect this, but I must update every use inside each method so that no stale `num` is left. A stale one would not compile, or it would bind to something else if another `num` existed in scope, so I check scope carefully.

A test should pin the arc angles for a 3-level skill to -67/-27, -22/18 and 23/63. It should check that a 1-level skill hides the container. It should also check that the selection arc is visible only when the hero level is below count - 1, and that ownership is visible otherwise. Those results must be the same before and after the rename.